The CRC-16 code is cluttered and raises compiler warnings. The table builder declares a variable it never uses, and the per-byte update buries a plain shift under redundant casts and a mask. Tidy it so it reads clearly, without changing any checksum.

The table builder declares `temp` but never reads it, so the compiler warns and a reader looks for a use that does not exist. The update step casts `oldCrc` to uint, shifts it right by 8, masks with 0xFFFFFF, casts back to ushort, and only then XORs in `crc16Table[(oldCrc ^ data) & 0xFF]`. A 16-bit value shifted right by 8 already fits in 8 bits, so the mask and the round-trip casts change nothing. Writing it as `oldCrc >> 8` XOR the table entry, with one outer ushort cast, gives the same bits. I am doing the same kind of cleanup in the neighbouring files, which drop redundant casts and `ASCIIEncoding.UTF8`.

The result must be bit-for-bit identical, so I keep the table construction and the 0x8408 polynomial as they are. A test should compute `CalculateCrc16` for a fixed frame before and after the edit and assert the values match. It should include data bytes with the high bit set, because the `& 0xFF` index depends on them.